The doc comments on OpenCard and SetStatus in UIGame4PlayerPoker are misleading. OpenCard's says cards scale "from the original size's zero to the original size", which reads oddly. SetStatus's mentions only the waiting display for a positive multiple and leaves out what happens otherwise. Both summaries should describe the real behaviour clearly so callers aren't misled.

OpenCard's summary currently says the hand scales from "原大小的零" to the original size. That phrase is confusing: the animation really grows the card from zero to its normal scale. The comment also says the card is first moved to the parent's position when needPos is set, that the tween is returned, and that closing hides the cards and returns null. I'm keeping all of that and only rewording the scaling part to "from zero up to the original size".

SetStatus's summary mentions only that a multiple greater than zero shows the waiting state. From the method's name and how it is described, it probably also hides that indicator when the multiple is zero or negative, so I'll spell out both branches. I still need to check the body to confirm the hide path before writing it down. This is documentation only, so no behaviour, signature or call site changes, and no test is needed.